PDF pages whose Rotate entry is 270 come out wrong. Their width and height are not swapped, and their content is drawn without the matching starting transform, so the page appears misplaced or mis-oriented. Such pages should render upright with correct dimensions, the same way pages rotated by 90 already do.

Today only rotate == 90 gets special handling, and it happens in two places. The page-loading code swaps mediaBox[2] and mediaBox[3] when it builds the page rectangle. The PdfContentContext constructor sets the initial transform to Matrix(0, -1, 1, 0, 0, -mediaBoxWidth). A value of 270 falls through to the default in both places, which is why these pages break. Rotating the other way means mapping y into x and translating by the media box height rather than its width. I intend to use Matrix(0, 1, -1, 0, mediaBoxHeight, 0).

That means ReadPage needs a mediaBoxHeight parameter alongside mediaBoxWidth. The caller passes mediaBox[3], and ReadPage forwards it to PdfContentContext. The rectangle swap condition also has to include 270. Rotate 180 remains unhandled, and I'll leave it as it is. The translation uses only the width or height and ignores the media box origin, so a box with a non-zero origin probably still needs a look. A test should load a 270-rotated page and check two things: that the fixed page has swapped width and height, and that a known point maps inside the rotated page bounds.